In the sensor control configuration dialog, deleting a selected calibration row removes the wrong rows under Mono. Selecting one row and pressing Delete should remove exactly that row and no other, so users can edit calibration tables reliably.

Today deleteRowButton_Click loops over SelectedCells and, for each cell, calls Rows.RemoveAt with that cell's RowIndex, provided the index is not negative. A selected row contributes several cells, so the first removal deletes the row. Under Mono, the cells of a removed row keep their old index, and that index now names the next row, so the following cells delete neighbours as well. Iterating SelectedCells while removing rows is fragile for the same reason.

I'll collect each cell's OwningRow, apply Distinct, and take a ToList snapshot before touching the grid. Then I remove each row with Rows.Remove(row), never by index, so stale indices can't matter. With this the old check for a negative index goes away. A test should load three calibration points, select only the middle row, click delete, and assert that the rows left are 10.00 and 30.00. Saving afterwards should still work.